The CSV unload files from CSPP are opened by bare file name. They are found only when the process's current directory happens to be the folder holding the exports. Started any other way, for example from a shortcut, another folder or a scheduler, the lazily loaded link lists (IT system–DBMS, host–server, server–rack, server–network hardware, rack–data center) look in the wrong place and fail to load. These files should always be resolved against the application's configured working directory, so the data loads no matter where the program was started from.

Each lazily initialised property in this class builds a mapping object, such as ItSystem_DBMS_Map or Host_Server_Map, and calls ImportData.ImportDataFromCsvByTemplate. The file argument is Settings.CsppUnloadDefaulFileName indexed by a Settings.CsppUnloadFiles key, and the result goes into a backing list through an out parameter. That value looks like a default file name, not a full path. The .NET file APIs resolve a relative path against the process current directory. So which file gets read depends on how the program was launched, not on where the user keeps the CSPP exports.

Settings already has a WorkingDirectory, so the fix is to join it with each default file name using System.IO.Path.Combine before the name goes to the importer. I could instead change the values in CsppUnloadDefaulFileName to hold absolute paths. Those values are fixed default names, though, and WorkingDirectory can probably change at runtime, so the path should be built when the file is read, which is exactly what these lazy getters do. Another option is to call Directory.SetCurrentDirectory once at startup. That changes global process state and affects any other relative path in the program, so I prefer explicit combination at the call sites. Putting the combining inside ImportDataFromCsvByTemplate would hide it from other callers that may pass full paths, and I haven't checked those yet.

The five properties are ItSystem_Dbms, Host_Server, Server_Rack, Server_NetworkHardware and Rack_DataCenter. All five need the same treatment, or the behaviour will differ between lists. The mapping objects, the out targets and the Russian sheet labels passed as the last argument stay as they are. Path.Combine has one useful property here: if a default file name is ever rooted, it returns that name unchanged, so an absolute name still works. If WorkingDirectory is empty, Combine returns the bare name and the old behaviour comes back. If it is null, Combine throws, so I should still look at how Settings initialises WorkingDirectory and make sure it always has a value before these getters run. The lists are cached after the first load, so if WorkingDirectory changes later the cached data stays stale. That is outside this change.

Other places in the project that read or write files from Settings.CsppUnloadDefaulFileName probably need the same treatment, and that still needs a look so every CSPP file is found the same way.

A test should set WorkingDirectory to a temporary folder that holds small sample CSVs. It should set the process current directory to some other folder, then read each of the five properties and check that the lists are filled from the sample files. A second case should use a rooted file name to confirm it is used as given.